Two paths crash when data is missing. Setting feature properties on the profile handler before any listener is registered throws. The display LED gear command throws when a frame has no gear value, even though the gear is set to show constantly. Both should simply do nothing, and the gear output should be off.

The profile handler's FeaturePropertySet probably notifies its listener without checking that one exists. A freshly constructed VelvalioService that has never registered a listener then fails on a plain FeaturePropertyAggregation. FeatureControllerDisplayLED.GetGearCmd probably reads the gear entry from the telemetry frame unconditionally. The display profile with Gear.Prio at PRIO_0 is the constant-gear case, so it always takes that path. A frame carrying only RPM, as some games or early frames may, then throws instead of producing a command. I guard the listener call so that no listener means no notification. When gear data is absent I return a command with PRIO_OFF rather than inventing a neutral or zero gear, because lighting a made-up value would mislead the driver.

The test should pin down both behaviours. First, FeaturePropertySet on a constructed service must not throw. Second, GetGearCmd must return PRIO_OFF for an enabled display whose gear priority is PRIO_0, given a frame with only RPM 3000. In that test the controller is built with a null argument, so the gear path has to avoid touching whatever that argument normally supplies. I still need to check that before relying on it.